The shared flag on `Ana` that marks "a creature is within close range and holds the attacker slot" is called `zebra_var`. Every creature script sets it, not only zebras, so the name misleads readers. Rename it so it says what it means. Behaviour must stay the same.

Every creature script follows the same pattern, and buffalo_sc's Yilana is one of them. When the measured distance is below `Ana.yakin_mesa` and no attack is running (`Ana.saldiri_var_b` false), the creature takes `Ana.saldiran_go` and sets `Ana.zebra_var` true. When the distance is not below it, it clears the flag, but only if it owns the slot. Ana then reads the flag to decide whether to send "HitFromAAAA" to `saldiran_go`. The flag really means "a nearby prey holds the slot", so I am renaming it to `yakin_av_var`. That fits the existing Turkish naming such as `yakin_mesa`.

Because the field is public static, the rename has to reach every reference. That means the declaration and the reset in Ana, the check in the attack handler, each creature's Yilana (buffalo, hyena, elephant, giraffe, cheetah, gazelle, boar, goril, zebra and the one with a free-standing Yilana), the comments that name the flag, and the AvTests assertions. I could have kept the old name with a comment, but anyone reading `zebra_var` inside buffalo_sc would still be misled. No logic changes, so the AvTests check should still show the flag set when a creature is near and cleared after it moves far away.